The test helper that mimics the Traiter button hides every dialog titled "Message", which it blamed on the Datim signature hashing the executable in the test runner's folder. That filter can also hide real errors. Tests should see every box that opens, so failures are not silently swallowed.

Today Traite runs VerifierSaisie and Lancer, then returns the titles of the boxes that opened, dropping any titled "Message". The doc comment explains why: the Datim signature hashes QuateviaHad.exe in Application.StartupPath, which under tests is the runner's folder. The same filter also masks any other "Message" box, such as an unexpected error during export. With SystemFolder now built from PathRegistry.Demarrage, and export now stopping when CreerFichierSignatureDatim or PrepareExport fails, that spurious box probably no longer appears. I still need to confirm that the signature step succeeds from the test runner's folder.

So I return boites.Textes unfiltered and shorten the comment so it no longer cites the signature excuse. I prefer this to narrowing the filter to a specific message text, which would still hide real failures. Tests that call Traite and expect no boxes, or an exact list of titles, must now also account for "Message". If a signature box still appears, it should fail the test and not be hidden.